The rodent detectors still build against the old BraneRix.ComponentModel framework. The rest of the detector code is moving to the Lorvitor framework. This settings page must compile against Lorvitor and keep parsing the duration, join-interval and amplitude text boxes the same culture-independent way as before.

This settings page imports BraneRix.ComponentModel. When it applies its values, it parses the minimumDuration, joinInterval and activityAmplitude text through Utilities.TryParseInvariant. It writes to MinimumDuration, JoinInterval and ActivityAmplitude only when a parse succeeds. Other files in the detector project are switching to Lorvitor namespaces, with new text-resource properties and settings-description hooks. The old BraneRix import and the old Utilities helper probably won't resolve here any more.

I'll replace the import with the Lorvitor ComponentModel, ApplicationModel, ComponentModel.UI and SystemUtilities namespaces. I'll call DoubleUtils.TryParseInvariant instead, keeping the try-parse and conditional assignment exactly as they are so a bad entry still leaves the setting untouched. I'm assuming DoubleUtils parses with the invariant culture like the old helper did, and that needs a look. A test should confirm that "1.5" parses on a comma-decimal culture and that unparseable text leaves the existing values unchanged.